In the database layer, several local variables have names that mislead. In the family import routine, the SQL text is held in `sql1` even though there is no second query variable, and the statement that normalises null sibling orders is held in `tmpOutput_x`, which sounds like a temporary result rather than a query. Similar leftovers appear elsewhere, such as `sql1` in the friend-order lookup and `member1`/`member2` for ancestor-id chains. I want these locals to have clear, accurate names so the import code is easier to read and maintain. Behaviour must not change.

In the import routine, once the XML reader is closed, one string local, `sql1`, holds each update statement in turn. For "import-paste", it first makes the first member in `memberIdsMap` a root by setting its editing order, parent and bio parent, then breaks out of the loop. It then re-stamps the family's create time and creator, clears `mcount_done` and `search_done`, and moves the role-2 rights row to the current user. "import-create" runs the same two family and rights updates. After the branches, a separate local, `tmpOutput_x`, holds the statement that turns null `sibling_order` values in `welnotec_member_spouse` into empty strings, before `yFamilies.UpdateMemberCount` runs.

Nothing here is functionally broken. The problem is readability. The "1" in `sql1` suggests a numbered series of queries that does not exist. The variable is simply reused for each statement. `tmpOutput_x` is worse: it reads like scratch output, yet it is a fixed SQL statement for one specific normalisation. When reading the import flow, I have to check each use to see what these names actually hold. The same pattern appears in two other spots. One is the friend-order lookup, where `sql1` is the only query. The other is the ancestor comparison, where `member1` and `member2` hold comma-wrapped ancestor-id chains, not members.

I will do a straight rename. The reused query string becomes `sql`, since it is the only query variable in its scope. The sibling-order statement becomes `siblingOrderSql`, which says exactly what it does. In the other places, `sql1` becomes `sql` and the chains become `ancestors1` and `ancestors2`. The code suggests a larger cleanup: "import-paste" and "import-create" repeat the same two update statements word for word, and those could be pulled into a shared helper. I am leaving that for now. Keeping this to renames means the statement text, the order of the calls, and the `break` after the first member update all stay exactly the same, so the change is easy to review.

The main risk in a rename is a name clash. In C#, a local named `sql` cannot be declared if another `sql` already exists in an enclosing or overlapping scope of the same method. Since this import method is long, I need to check that nothing else in it already uses `sql` before I rely on the compiler to catch it. I will do the same check for `ancestors1` and `ancestors2` in the ancestor helper. I also need to replace every use of the old names, including the one inside the `foreach` over `memberIdsMap` that ends in `break`, so that no stale reference to `sql1` is left behind.

No other code has to change. These are method locals, so callers and public signatures are untouched. The comments near these lines still describe the behaviour correctly and can stay as they are.

For testing, the point to pin down is that behaviour is identical. An "import-paste" run should still make only the first mapped member a root, re-stamp the family and its role-2 rights row, and rebuild levels in the same order. "import-create" should still issue the same two updates. Null sibling orders should still end up as empty strings, and member counts should still refresh. The friend lookup should return the same id for a given order, and the ancestor check should still compare whole ids, so that 2 is not matched inside 12. Any existing tests around import and ancestry should pass without modification.